When a VB Select Case section has several Case labels, the statements after one label currently end up in that Case and also in every earlier Case of the same section. That duplicates code in the generated C# switch. Each statement block should belong only to the last Case label that comes before it.

GetCaseGraph receives the label token itself and loops while tok is not null. That means it starts at the label and walks every following sibling to the end of the section. Whenever it meets a STATEMENTS node, it adds those statements to the current Case. Each label in the section builds its own Case this way, so an early label picks up the statements that belong to later labels too. That is the duplication, and the existing summary comment even describes it.

The fix has two parts. First, step to the next sibling before the loop starts, so the walk does not stop at the label itself. Second, stop as soon as the walk reaches another SWITCH_SECTION_CASE or SWITCH_SECTION_DEFAULT token. A label followed directly by another label then gets an empty body, which is fine because it falls through to the next label, and a label at the end of the section just runs until null. I'll also update the summary comment.

A test should check three things. In a section "Case 1, Case 2, statements", only Case 2 holds the statements. A Default label after a Case is treated as a boundary. A single-label section still keeps all of its statements.